Players who buy "Remove Ads" lose premium the next time the game starts. At startup the store reconnects, clears the purchase flag and restores what was bought, but the game never records those restored items. Restored purchases should count as bought, so premium survives a restart.

At startup GE_Main bumps timesOpenedGame and then calls MGIAP.BailInit. As the store connects, it clears the stored purchase flag and replays the player's purchases. Nothing in GE_Main listens for that replay, so GO_PREMIUM ends up unset even though the player paid. I don't want to stop the flag from being cleared, because the store's restore is the source of truth. The fix is to subscribe to MGIAP.PurchasesRestored and pass each (state, id) to GE_GameSettings.setItemPurchasedStatus, marking the item bought when the state is succeeded. The subscription has to happen before BailInit, since restores arrive while it connects. Whether a non-succeeded restore should write false, as this handler does, is probably right but still needs a look.

The test should pin down the full round trip. It starts a fresh data folder, opens settings with gBtnCog, and buys "Remove Ads" with AN_Billing.PurchaseSucceeds set, checking that premium is on. Then it starts again on the same folder and asserts premium is still set, with no exceptions. It must reset PurchaseSucceeds and the AN_Inventory in a finally block so other tests aren't affected.